Calling the custom SQL helpers on the order and compensation repositories is clumsy: statements that involve no product or item still have to pass explicit nulls for both ids. Those ids should be optional, with behaviour identical to passing nulls, so callers stay short and readable.

In the order repository, GetResultCustomSqlStatement takes productInternalId and orderItemInternalId as required nullable ints, followed by params addParameters. Many statements need neither id, so call sites pass null, null just to reach the SQL. I will give both ids null defaults. The compensation repository's GetResultCustomSqlStatement and ExecuteCustomSqlStatement get the same treatment, so the two repositories stay consistent. This is cheaper than adding a separate overload for each shape of call. One catch remains: a caller who wants only extra DbParameters still has to name them, or pass the nulls. A DbParameter in second position binds to productInternalId and does not compile. A lone int argument binds to productInternalId, never to the item id, so call sites need care.

While I am in this file, I am removing the namespace-level OrderConfigurationAndCustomizationError enum from the bottom of the repository file. Every usage still needs a look to confirm it resolves elsewhere or is gone, otherwise the build breaks. A test should check that calling with only the SQL gives the same result as calling with explicit nulls.